The contact list form works, but most of its members have names that say nothing: the grid pager, the search text boxes, the group tree, the stored search condition, the tree filter SQL, the module name and a few helper methods. Reading or changing the search, paging, export and group-tree logic means tracing each field back to the designer to learn what it is. I want these members to have descriptive names that match their roles, across every part of the form. Nothing the user sees or does should change.

The search path builds its filter in GenSearchCondition. If a stored advanced-search condition exists, it is used as it stands. If not, a new SearchCondition is filled from the text boxes. The name box is matched against Name. A combined box is matched against both Name and HandNo in the "NameGroup" group. Mobile, OfficePhone and Email come from their own boxes, and an ID greater than 0 is always added. The "Where" keyword is stripped from the result. Then a non-empty tree filter string replaces the whole condition. RefreshGridData and RefreshSelectNodeData feed the pager grid, and BtnQuery_Click clears both stored conditions before refreshing. All of this logic is sound. The trouble is that every field it touches has a name like Q1nue5XcUw or G8Cui3MVcI, which hides what the code is doing.

I am going to rename rather than restructure. Each field gets the name its role implies: winGridViewPager1 for the pager, txtName, txtNameOrHandNo, txtMobile, txtOfficePhone and txtEmail for the search boxes, advanceCondition, treeConditionSql, moduleName, treeGroup, showByGroup, dlg, panelSearch, contextMenuStrip1, and btnImport, btnNew and btnExport. The grid name follows the handler names already in use, such as winGridViewPager1_OnRefresh and winGridViewPager1_OnStartExport, so the field and its handlers read together. I could also tidy the logic while I'm in here, for example the Replace on "Where" or the way the tree SQL silently overrides everything. I'm leaving that alone so the rename stays purely mechanical and easy to check.

Because the form is split across partial files, this cannot be done in one file. The constructor wires pager events, permission-gated buttons and the search panel key handler. The export and advanced-search code and the tree-building code all use the same fields and need the same renames. The tree's selection handler becomes treeGroup_AfterSelect. Its two helpers become ShowAllContacts and ShowGroupContacts, and their definitions must be renamed to match. The designer file declares and instantiates these controls and hooks AfterSelect, so it has to change in step or the build breaks. I still need to check it for any event subscription that refers to a handler by its old name.

One edge worth checking is that no two unclear names collapse into the same readable one. Another is that the new names do not clash with existing members or inherited properties of the base form. The "我的联系人" root passes null to ShowGroupContacts while subgroups pass their own text, and that has to stay as it is. The export's "所有联系人" check against showByGroup must also be unchanged. I also notice that BtnImportExcel_Click calls string.Format("Key4BaseUI", moduleName) with no placeholder in the format string, so moduleName has no effect there. That is a separate fix and I will flag it rather than fold it in here.

Since nothing should behave differently, the main proof is that the solution compiles and the designer still opens the form with every control in place. Beyond that, the search behaviour is worth pinning down in a test or a careful manual pass. Entering text and pressing Query must clear both stored conditions and filter by the boxes. An advanced search must be used as-is, ignoring the boxes. Selecting a group node must show that group's contacts, and selecting "所有联系人" must show everyone.

Export is the other thing to check. With a group node selected it should export that group, and otherwise it should export by the current condition. Both paths read the renamed tree and flag, so a missed rename there would show up at once.